When a for loop with an increment clause is compiled after earlier code, the jump that skips over the increment to reach the loop test lands at the wrong place. It points as if the loop began at the start of the program. The jump should land on the loop's own test, just as the back jumps and exit jumps already do.

In the for-loop compiler, when forToken.VariableIncreasing is non-empty, the code emits an initial "AJump[1], " whose target jumpToBool is computed as lowLevelCode.Length plus the jump's own length plus the increment's length. That is an offset within the loop's generated code, not an absolute position. If the loop starts at the top of the program, the two agree. Once earlier code precedes it, the target falls short. The other jumps in the loop evidently already account for where the loop starts, since the existing test with no increment expects them to land in the loop's own lines. The fix is to add initialIndex to jumpToBool, the same base the other targets use, and to update the comment to say the value is now absolute.

I'll extend the existing theory FileCompile_ForLoopAfterEarlierCode_JumpsLandInItsOwnLines with a loop that has an increment and a continue. The test should pin the jump over the increment, the conditional exit, the continue, and the back jump, all compiled after "AMO=1\r", so each target lands inside the loop's own lines rather than near the program start.